The system settings parameter view misbehaves in two ways. When the C-Bus master changes so that no system parameters exist, the view goes empty and the no-master notice never appears. Switching to another settings object can also leave stale groups behind. Newly built parameter items also ignore the current "show online values" setting. The view should always show one correct system group, including the notice, with live-value display matching the current setting.

In SystemSettingsOnCBusMasterChanged I clear the groups and then return early when _systemSettings.SystemParameters is null. That leaves the collection empty, so the group that carries the no-master notice is never shown. The code that builds the group already handles that case by attaching _infoBoxViewModel, so I can drop the early return and always call CreateParameterGroups. The settings setter subscribes and calls CreateParameterGroups but never clears first. Building only appends, so switching settings objects stacks groups, and I clear before creating, as the module view model now does. The trace settings view model has the same setter pattern, so it gets the same clear.

The second problem is that items created after the user toggles online-value display keep their default, because the toggle only touches items that already exist. When I build the system group, I set DisplayOnlineValueInfo from _displayOnlineValueInfo on every IOnlineValueParameterViewModel item, and I do the same for the trace group. Tests should check three things: a master change to null parameters yields exactly one group with the notice, reassigning settings yields no duplicate groups, and items built while the toggle is on start with live values shown.